Two local variables in this reflection-heavy service have names that say nothing about what they hold. In the overload-resolving call helper, the matched method is called `m0`. In the library-type instantiation routine, the selected type version is called `version2`, right next to a `version` string parameter, so the two are easy to mix up. Anyone reading or reviewing the version-selection logic has to decode them. Give both descriptive names. Behaviour must stay exactly the same: the same overload is chosen, the same version is picked, and the output text is unchanged.

The call helper collects the public instance and static methods of the target type that match by name, are not open generics and have the right arity. It takes the first one whose parameters accept each argument: the argument is null, an instance of the parameter type, or `Convertible`. If none matches it throws `MissingMethodException`. That result is stored in `m0`. The name reads like a throwaway index and hides that this is the resolved overload. Its parameters drive `Coerce`, and then it is invoked, with the inner exception unwrapped from `TargetInvocationException`. I'll call it `chosen`, because that says exactly what it is.

The bigger problem is `version2` in the instantiation code. It holds a library type version object. The method also has `version`, the requested version number as a string. The selection condition compares `num == version` in one branch and `Get(version2, "VersionNumber")` in the other. A reader can easily think `version2` is a second string, or mistype one for the other. `pickedVersion` makes the role clear: it is the version object picked by either the exact match or the highest-released rule. It is then used in the null check, in both `CreateFrom` calls (with and without `UpdatePathsMode`), and in the summary line.

This is a rename only, so I'm not touching the selection logic. If several versions share a requested number, the last matching one still wins. A non-dotted version number still makes `new Version` throw, as the existing comment says. The fallback catch still covers `MissingMethodException` and `InvalidOperationException`. I considered reusing `version` for the object and renaming the string parameter instead. I decided against it because the parameter is part of the method's signature and the `$"No {...} version"` message, and callers may pass it by name. Keeping the change to locals means nothing outside the method can break.

Every use of `m0` and `version2` has to be replaced so the code still compiles. The compiler catches any miss, but I'll also search the file for other stray `version2`-style names. I expect no test changes; existing tests should pass unmodified. Those that exist, or any I'd want, should confirm that an explicit version string selects the exact match. They should also confirm that, with no version given, "1.10.0" beats "1.9.0", and that the created-line text is identical to before.